Two local names in the Silion reader code are misspelled or misleading. "connetedAntennaArray" has a typo, and "readIntevalRadio" is both misspelled and inaccurate, because the value it holds is the weight given to a SimpleReadPlan, not an interval or a ratio. Rename them so the code reads correctly, and leave behaviour exactly as it is.

The antenna setup reads "ConnectedAntennas" from the reader into an int array called connetedAntennaArray. When that array is non-empty, it enables each antenna whose PortNumber appears in it. Later, the read-plan code builds a SimpleReadPlan for GEN2 over the enabled antennas and passes a constant 30 named readIntevalRadio. That name suggests a timing interval. In the SimpleReadPlan constructor, though, that argument is probably the plan's weight, which only matters when several plans are combined (the code already branches on readPlans.Count > 1). I'll call it readPlanWeight, which describes its role and doesn't suggest any unit. For the array I'll just fix the spelling to connectedAntennaArray, so it matches the parameter key it comes from.

Both names are locals: one is a method variable and the other a const inside its method. Each is used in only the few places that already reference it, so nothing outside the method needs to change. The value 30, the enable logic and the empty-array guard all stay the same. No new test is needed. Existing behaviour should stay identical, and a compile check is enough to confirm it.